Inviting Facebook friends from the game currently pays nothing. In the test harness, the invite call always completes without any friend selected, so no coins are awarded. The wanted behaviour is a reward of 3 coins for each friend the user picks in the invite dialog. Tests also need a way to choose which friends the simulated dialog returns, so this reward can be checked.

Right now MyFBConsole.Invite fires its completion callback once, and the test expects the coin balance to stay at 100. The old comment says an invite with no friend chosen pays nothing. The cause is probably on the simulated Facebook side rather than in the game logic. The invite result that stands in for the real SDK always carries an empty recipient list, so any per-friend reward code sees zero friends. I'd rather let the test decide which friends the simulated dialog returns than hard-code a fixed list. A comma-separated environment variable, GAME_FB_FRIENDS, fits that: the test sets it to "friend-1,friend-2" just before calling Invite. When the variable is unset or empty, the result should still have no recipients and pay nothing.

The simulated invite result and the coin award in Invite both need a look, along with the Facebook stub, to confirm that the recipient ids reach the handler and that the reward is 3 times their count. Because an environment variable outlives a single test, the test cleanup has to reset GAME_FB_FRIENDS to null next to FB.LogOut. Otherwise later tests would inherit the friends. The test should pin down that with two friends the callback still fires exactly once and the balance goes from 100 to 106.